A trail is meant to clear within maxTrailTime once its object stops moving, but it lingers well past that. As it shortens, the tail slows down with it, and the last stretch only crawls away at the minimum velocity. Trails should disappear within their configured time, including after the object jumps to a new spot.

Each frame, the trail update sums the segment lengths in basePositions and eats from the tail at Mathf.Max(length / maxTrailTime, trailMinVel) * Time.deltaTime. Because the rate is tied to the current length, the trail decays roughly exponentially instead of linearly. By the time the remaining length falls to about trailMinVel * maxTrailTime, much of maxTrailTime has already passed, and the rest is eaten at trailMinVel. So the total clear time is well over maxTrailTime. To fix this, I keep the tail speed as the longest length the trail has reached divided by maxTrailTime, held in a new private field updated with Mathf.Max each frame. The tail then moves at a constant speed, and the longest length it reached is gone within maxTrailTime. trailMinVel still acts as a floor.

The field must be zeroed in the reset path that also clears skippedTrailLength, skippedTrailTime and trailTimes, or a reused effect would inherit a stale speed. The speed never decreases before a reset. A later, shorter trail therefore clears faster than its own length alone would suggest, but still within the time limit. The test should set maxTrailTime to 1.5. It lets the trail clear down to one point, then jumps the object to a new position with a larger maxTrailPoints and checks that the new point appears. It then checks that after 90 more frames the trail is back to one point. With the current decay, that new segment would still be visible at that point.